In the control-tree comparer, the local variables holding the cast ControlTreeNode arguments are named xTabIndex and yTabIndex. Those names suggest tab index values, not tree nodes, which misleads anyone reading or maintaining the ordering logic. The names should describe what the variables actually hold.

The comparison method casts both arguments to ControlTreeNode and stores them in xTabIndex and yTabIndex. It then reads Ctrl from each and casts it to Control. The names are wrong: these are nodes, not tab indices. Later code probably compares real TabIndex values, and a reader could easily confuse the node variables with those numbers. I am renaming them to xNode and yNode and updating the two uses that read Ctrl. Nothing else changes. The casts still throw on unexpected types. The tab-page check is still done only for x, so the result stays asymmetric when y is the IgtTabPage.

This is a pure rename inside one method, so behaviour is identical. I need to check that no later line in the method still refers to the old names. The build will catch any I miss. The comments already describe the cast and the asymmetry correctly, so they can stay. No new test is needed. Existing ordering tests, if there are any, should pass unchanged.